In the convolution filter's Filter method, the local bitmap variable is misspelled "sourseBitmap". Along with other unclear names in the imaging filters, it makes the code harder to read and search. Give it a correct name without changing what the filter does.

Filter(Image source) uses the source directly when it is already a Bitmap. Otherwise it wraps it in a new Bitmap. It creates the ConvToolsFactory from that bitmap's PixelFormat before calling DoBitmapConvolution, which needs the factory to build the inner filter. Afterwards it disposes the bitmap only when it is a copy, meaning it is not the same object as source. The only problem is the typo "sourseBitmap". It appears in every statement of the method but the return, so a search for "source" usages finds it inconsistently.

I'll rename it to sourceBitmap everywhere in the method. Nothing else changes: the factory still has to be created before DoBitmapConvolution, and the reference check before Dispose still decides whether the bitmap is freed. The variable is local, so no callers are affected. The same cleanup is going on in the slicers (vLenght becoming slicesPerRow), the worker's flag b, and the fill strategies' loop variables. No new tests are needed. Existing filter tests should pass unchanged, including one where a non-Bitmap Image goes in and the temporary copy is disposed while the caller's image is not.